The message-box fixture that builds a scene's s_Message with its panel, caption and yes/no buttons exists only inside ProfileTests. New building-screen tests need that same dialog. Make it available to every test class, so the setup is not copied and the button positions stay the same everywhere.

ProfileTests has a private static Message() helper. It adds an s_Message, gives it an inactive panel and a caption, and boxes a yes button at (20, 0) and a no button at (22, 0). The building tests I am writing confirm builds through that dialog, so they need the same object. A second copy could drift, and then tests that click the buttons by position would quietly target different spots. The shared helper class U already holds the other scene fixtures that return a configured component, the last of them ending with a fade rect, and it has Go, Box and Add. Moving Message() into U fits that pattern better than exposing it from ProfileTests.

The body can move almost unchanged. Inside U the U. prefixes are no longer needed. I will note the button coordinates in a comment, because callers click at those spots. In ProfileTests I delete the private copy and change both callers, in Menu() and in the save-data round-trip test, to call U.Message(). The existing profile tests should still pass without edits, and the new building tests will exercise the shared helper.